The trial-count test lives in its own test class and collection, apart from the other program tests. It can therefore run at the same time as them. Both sides drive a running program and change shared state: the device settings and the machine's count of trial scans left. When they overlap, runs can fail at random. The test also leaves the count at a fixed value rather than the one the machine had, and it skips that reset entirely when an assertion fails. Program tests should run one at a time and leave the scan count as they found it.

Right now `ProgramTests` is in the "Settings" collection and `LicenceGateTests` is in a separate "Licence" collection. xUnit runs different collections in parallel, so the licence test can start its own `RunningProgram` while a program test is running. It blanks `BarcodeDevice` and `ReadingDevice` on the shared `MainWorkItemBaseSettings.Default` and sets `LicenseChecks.ScanRemainder`, which the other tests may also depend on. Its cleanup is a bare `LicenseChecks.ScanRemainder = 100` after the `using` block. That hard-codes a value the machine may never have had, and it never runs when an assertion throws.

I'll move the test into `ProgramTests` so it shares the "Settings" collection and runs in series with the rest. Putting the old class into the "Settings" collection would also serialise it, but one class is simpler, and it lets the test call the existing `Defaults()` helper instead of repeating part of the settings reset by hand. `Defaults()` probably covers the device fields it used to clear, but I should check that. For cleanup, I'll make `ProgramTests` implement `IDisposable`. The scan count is captured in a field initializer when the class is built, which xUnit does once per test, and `Dispose` writes it back. That runs even when a test fails, and it restores the machine's real value. `SavedSettings` stays a static helper at the bottom of the class.

The test helpers need matching changes. `WithModal` should only handle modal forms owned by its own thread (`!form.InvokeRequired`), so it never closes another thread's dialog. `Pump`'s limit rises from 10 s to 30 s, which gives more margin on a slow machine. The test itself should still check that the scan count goes down with each scan, that a scan at zero is refused, that the counter stays at 1, and that the status text reads `EvalLimitationMessage`.